When a report is laid out, the entry layouter copies its template frame and then does nothing with the copy. The entry never shows up in the report, and its page number is never recorded. The copy should get the entry's values, be stacked below the body's content, and overflow onto a new page when it does not fit. That way the entries actually print and can be found by page.

Right now the method copies `frmpat` through `XmlFacade.Copy` so the template frame stays untouched, and then it ends. The copy never gets the item's aliases and is never added to any page, so the output is empty for this entry type. The fix is to run `AliasUtil.InsertAliases` with `item.GetAliases()` on the copy. Then I ask `_layouter.GetBottomOffset(body)` where free space begins, and place the frame at X 0 and that Y in `body.Shapes`.

If `y + frame.Height` is greater than `body.Height`, I ask for a new inner page, fetch the new body, and recompute the offset. `GetBodyFrame` can probably return null, so I return early in that case. A frame taller than an empty body still gets placed and will overflow, and a test should pin that down. I record `item.PageNr` from `CurrentPageNr` after any page break, so the number points at the page the frame actually landed on. Tests should cover an entry that fits, one that forces a break, and the alias values appearing on the placed copy.